User passwords for the web interface are stored as one SHA-512 pass over the password plus a single salt shared by every account. I want each stored password to get its own random salt and a deliberately slow, iterated derivation. Existing installations must keep working: users with an old-style entry should still log in, and their entry should move to the new form on their next successful login or password change. Concurrent logins and password changes must not trip over each other while the user list reloads. The first run, which hashes plain-text passwords, should leave logins working straight away.

Today GenerateSalt and ChangePassword each build the hash by hand: they concatenate the UTF-8 password bytes with the shared salt and run SHA512Managed once, then store Base64 of the result. ReadUsers keeps that hash in memory as the UTF-8 decoding of the Base64-decoded bytes, and ValidateUser computes the same form from the entered password and compares strings. One fast pass with one file-wide salt is the only stored form, so that is what I need to change.

I plan to store a self-describing text, PBKDF2 with HMAC-SHA512, 210000 iterations, a fresh 16-byte salt per password and a 64-byte output, written as a "PBKDF2$" prefix followed by the iteration count, salt and hash separated by '$'. Keeping the count and salt in the value means a later count change does not break old entries, and verification can use the hash length read back from the text. Rfc2898DeriveBytes.Pbkdf2 and CryptographicOperations.FixedTimeEquals do the work, which replaces both hand-written copying loops. The file-wide salt stays: its presence is still the signal that the values are hashed, and it is needed to check old single-hash entries, so ValidateUser keeps computing that old form alongside the new check.

Migration falls out of that. ReadUsers must keep a "PBKDF2$" value as plain text, and decode only the old entries the old way. ValidateUser accepts either match; if the matched entry is not PBKDF2, it calls ChangePassword with the same password, which rewrites the entry and reloads the users with fresh Guids, so I look the user up again by calling ValidateUser once more. That second call finds a PBKDF2 entry and cannot recurse again; if ChangePassword fails, I fall through and return the Guid already found. One edge: an old entry's decoded text could contain '$', but the part count and the "PBKDF2" check reject it before any parsing. A hand-edited value with the prefix but broken Base64 or count would throw, which I accept for now.

The first-run path has a separate problem. When no salt exists, ReadUsers collects plain values, GenerateSalt hashes the file, and the plain list stays in _users, so logins compare against plain text and probably duplicate on the next pass of the loop. Clearing _users after GenerateSalt lets the next pass read the freshly written hashes.

ChangePassword clears _users and calls Init while other requests may be enumerating it in GetUserFromIdentifier or ValidateUser. I will take a lock on _users around the lookups and around the clear-and-reload. The migration call from ValidateUser happens after its lock is released, and C# locks are reentrant anyway, so there is no deadlock. Whether ReadUsers itself needs the lock when called outside ChangePassword still needs a look.

For tests, I read the stored admin value straight from the user file and compare it with Base64 of one SHA-512 pass over the password and the file's salt. After logging in with the default password, the stored value must no longer equal that old form, which pins down the migration. After changing the password, the new value must also differ from it, the old password must be rejected, and the new password must log in.